A server password containing a colon, semicolon or percent sign comes back wrong after it is entered in the password prompt. For example, "a:b;c%" gets cut short. Users with such passwords can't join password-protected servers, so the password needs to be kept exactly as typed.

GameServerInfo turns its dictionary into a string by writing each key, a ":" and the raw value. Parsing splits each entry on ':' and keeps only element 1. A value holding a colon is therefore cut at its first colon. The comment I'm adding to the test talks about the cache's separators, so a ';' in the value probably also splits the entry in two. That would explain why "a:b;c%" doesn't survive. I could split on the first ':' only, but that still leaves the entry separator. Escaping the value with Uri.EscapeDataString when writing, and reversing it with Uri.UnescapeDataString when reading, covers both separators. It also escapes '%' itself, so the value survives the round trip. Values stored before this change were never escaped and are probably still read correctly, unless they happen to contain a '%' sequence.

The existing test in ClientMenuTests already drives a rejected connection through to the password prompt. I'll extend it: dismiss the error dialog and send OnFailedToConnect with InvalidPassword again. Then I enter "a:b;c%", click btnPassSubmit, and assert that LastGameServerInfo.GetPassword() returns it unchanged. I expect GetPassword reads through the serialized form, but that still needs checking.